When the dispensing service returns results in which a result has no warning (aviso) or has no list of validation messages, the conversion of those results into the error object used by the application fails with a null reference instead of yielding a usable error. The conversion should accept both cases. It should keep whatever data is present and leave the missing parts empty, so that the real dispensing errors still reach the user rather than being lost in a crash.

The ErrorDispensacion constructor builds an API_NCD_C.tipoResultadoDispensacion for each V3 result it receives. It always creates a fresh tipoAviso, then reads categoria, codigo and both descripciones from error.aviso. It then creates an empty mensajeValidacion list and iterates error.mensajeValidacion. Both reads assume the source members are non-null. A result that omits the warning, or one whose validation list comes back null, throws before the item reaches lista_errores. I will guard each block with a null check. A missing aviso still produces the fresh, default-filled tipoAviso. A missing list still produces an empty one. Consumers that index into Errores therefore keep getting non-null members, which I prefer to propagating nulls that every caller would then have to check. idCredito and idDispensacion are copied as before.

The test should build two V3 results. The first has aviso set to null and a single ADVERTENCIA message with motivo code "M1". The second has mensajeValidacion set to null and its existing aviso's categoria set to ERROR. It should then assert three things: the first converted entry keeps exactly the "M1" message, the second keeps the ERROR category, and the second's validation list is empty rather than null. The test passes null as the first constructor argument. I still need to check that the constructor tolerates that.